The player car script is hard to read and easy to misuse because several private names say the wrong thing or nothing at all. The throttle value is just called "Value". The steering multiplier is named as if it were about acceleration. The race start time is a single letter that a method parameter also shadows. There is a misspelled camera reference, and the sorted opponent positions use i, j, k and "me" even though "me" is not the player. I want these names to say what they hold, with no change to how the car drives, counts down, times the race or ranks the racers.

Right now the script mixes a few meaningful names with several placeholders. `Value` is the throttle. It is set to 1 when `Auto` is on, to 1 or 0 by the accelerate `RepeatButton`, and to -1 on brake, and it multiplies the motor torque on both front wheels. `AccelerateVal` is set to 35 and only ever multiplies `v.x` into `steerAngle`, so its name is simply wrong. `a` holds `(int)Time.time` from `Start` and is refreshed while `CarCamera.gameRunning` is false. After that it feeds both the countdown `time` and `timeCount`. `UpDateLap(int a)` then declares a parameter with the same name, which hides the field inside that method.

The ranking code is the worst part. `CarPosition` collects the four static `carPosition` values from the AI scripts and sorts them. The result lands in `i`, `j`, `k` and `me`, in ascending order, and `carPositionIndicator` is compared against them to choose "1/5" through "5/5". `me` is actually the highest opponent value, not the player. So the check `carPositionIndicator > me` reads as nonsense even though it means "ahead of every opponent". I'll name them `lastOpponent`, `thirdOpponent`, `secondOpponent` and `leadingOpponent` to follow the sort order, and `opponentPositions` for the array. In the same spirit, `newHash` becomes `namesByTime`, since it maps finish times to racer names for the results labels. `miniCamer` becomes `miniCamera`, `Value` becomes `ThrottleInput`, `AccelerateVal` becomes `SteerFactor` (with its comment fixed), and `a` becomes `startTime`. The `UpDateLap` parameter becomes `lap`, which also ends the shadowing.

I'm keeping this to renames only instead of also tidying the logic, for example by collapsing the four AI script types or replacing the chained position `if`s. A pure rename is easy to check as behavior-preserving. Mixing in logic changes would make any regression in countdown, steering or ranking hard to trace. The comparisons, including what happens when positions are equal, stay exactly as they are in this pass.

Every field involved is private or has no access modifier, so Unity won't have serialized values for them. Renaming them should not drop any Inspector data or scene references. The public and static members (`Go`, `gamePause`, the wheel colliders, `Text` and the others) keep their names. Other scripts can't reach private fields, so nothing outside this file needs to change. The one outward-facing signature is `UpDateLap`. Renaming its parameter doesn't affect positional callers, though I'll quickly check that no caller uses a named argument, which is unlikely.

Inside the file, I have to catch every use of each name. That means both assignments of `startTime` (in `Start` and in the not-running branch), both reads in `time` and `timeCount`, all four steering assignments, both torque lines, the three throttle writes in the GUI code, the five `namesByTime.Add` calls, and the five results labels. `SteerFactor = 35` in `Start` stays as a reassignment, just under the new name. Any reference I miss won't compile, which is a useful safety net, even inside `UpDateLap`. There, a leftover `a` would have quietly bound to the parameter before, and with the field gone it would now fail to compile, which is what I want.

To verify, I'll play a race and confirm the same behavior. The countdown should tick from the start time and release the car at 4. Steering should still scale by 35 with the same dead zone on mobile. The accelerate and brake buttons should drive torque as before. The live position label should show the same "n/5" values as the car passes opponents. The results screen should list names in finishing-time order, and the lap counter text should update from `UpDateLap`.